The error messages about a missing service component still say "Seewo", and so does the sidebar tip that asks users to install the service. These are error code 46, the 0xa0–0xaf course-start failures and the school classroom launch failure. The product now ships under the Velsatec name, so users are told to install a service under a brand they won't recognise. The mapping from error codes to messages should stay the same, but every "install the service" message should use the Velsatec-branded wording.

ErrorMessageHelper maps service error codes to localized strings. Inner code 46 resolves to Localizations.Lang.Current.EO.Error.SeewoServiceNotInstalled ("未安装服务"). The 0xa0–0xaf range resolves to ServiceErrorInstallSeewoService ("上课异常，未安装相关组件，请联系管理员"). The problem is not in the mapping logic. It is the brand baked into the localization keys and, presumably, into the text behind them. I want to point these two arms at Velsatec-named entries and leave the code ranges and fallbacks untouched: 32/33, 34, 47, 48/49, the default ServiceErrorTryContactKeeper, and the 0xb0 nesting.

I could keep the old key names and just edit the string values. But then a key called "Seewo…" would hold Velsatec text, which invites confusion later. Renaming the keys keeps names and content in step. The catch is that the language resources and any generated Lang accessors have to rename those same members, or this won't compile. I still need to check every language file, not only the Chinese one. SchoolClassroomViewModel uses Lang.Current.School.Tip.InstallSeewoServiceFirst in the same way, in both the missing-exe branch and the catch block, so that key moves too. I am leaving the "[SeewoServiceAssistant]" log text alone. It names the actual executable helper, and changing it would be a separate decision.

A test should check that code 46 and a value inside 0xa0–0xaf both resolve to the Velsatec-named strings. It should also check the boundaries 0x9f and 0xb0, to confirm the range edges behave as before.